The generated view code for the Catalog Search page in the EvvoLio module carries a long list of using directives that the page does not use. Among them are Kooboo caching, persistence, data-rule, optimization and script-service namespaces, Elvavex.HtmlBlocks, and Microsoft.AspNet.Identity. They add clutter and tie the view to assemblies it has no need for. Only the imports the page actually relies on should remain, and it should still compile and render as before.

The Search view's generated class imports a lot of namespaces it never touches: Kooboo.Cache, Kooboo.CMS.Sites.Cache, Commerce, DataRule, Optimization, Persistence and its FileSystem provider, Services.Factory, Kooboo.Web.Mvc.WebPages, Kooboo.Web.Script.Services, Elvavex.HtmlBlocks, and Microsoft.AspNet.Identity, which the cshtml itself brings in at line 1. This is part of a wider cleanup of unused imports across the module's views, models and services. Some of those files go further, for example the schema-version setup, which now fully qualifies Elvavex.Services.ServiceFactory. I keep the imports the page probably depends on: Elvavex.SiteModules, Sites.Extension, Globalization, Models, Services, View, Kooboo.Extensions, Kooboo.Web.Mvc, Web.Url and Script.Serialization, plus the System.Web ones.

The Identity import comes from the Razor source, so I have to take it out of Search.cshtml too. Otherwise RazorGenerator brings it back the next time it runs. The #line block stays as it is, now with nothing inside it. The main risk is that an extension method or type the page does use, such as a User.Identity helper or a cache or persistence call, was coming from a removed namespace. A clean build of the project and a render of the search page are the check. No behaviour should change.